Cancelling the Open files or Open folder dialog still sends playback back to the first item, so whatever is playing loses its place even though nothing was opened. Erasing the playlist keeps the old position, so a file appended afterwards is not treated as the first item when Play is pressed. The folder scan uses an odd mp3 pattern. A row left behind by Next gets the form's background colour instead of the list's normal one. Cancelling should change nothing, and an erased playlist should start again at item 0.

Right now open() and openFolder() call engine.setCurrentItem(0) before they show their dialogs, and the comment in open() already says this happens even when the dialog is cancelled. The fix is to make the reset part of the accepted path, next to stop and erasePlaylist. That way a cancelled dialog leaves getCurrentPlaylistItemNumber() where it was. I could instead save the index and restore it after a cancel, but moving the call is simpler and matches what really happens: the old playlist is thrown away only on OK.

The erase handler clears listPlaylist and calls engine.erasePlaylist(), but it never resets the current item. If I press Next and then Erase, the index stays at 1. After appending one file, Play then points past the end. Resetting to 0 there fixes that. While I'm in here I want two more fixes. The folder search pattern "*.*mp3" should be "*.mp3"; the current one probably also matches extensions that only end in mp3. And the Next handler clears the old row with this.BackColor. That is the form's colour, not the list's, so the row is probably left visibly tinted. SystemColors.Window is the list's default item background.

The tests should cover these cases. After Play then Next, cancelling Open files keeps the current item at 1, and the same goes for Open folder after Next. After Next, Stop and Erase, appending a.mp3 and pressing Play highlights row 0. On an empty engine, getPlaylistItem(0) should also return "Error".